When I test-play a chart from the chart editor and then come back, the editor reloads the same chart, difficulty and measure, but the chart path field no longer shows the file I had open. The next save may then go somewhere other than where the chart was loaded from, e.g. the default songs folder. After returning from a test play, the path field should show the chart's real file so saving overwrites that file.

When ChartMaker starts with GameData.editMode set, it clears the flag and reloads the chart with LoadChartFile(GameData.chart.chartFile). It then restores difficulty and measure, but it never touches the ifChartPath input. That field is probably reset when the scene loads, so the save on M likely uses the stale or default path instead of the file the chart came from. The fix is one line: after reloading, set ifChartPath.text to GameData.chart.chartFile. Deriving the path again from the song or folder layout would be wrong, because GameData.chart.chartFile is already the exact file that was loaded.

The existing return-from-test-play test only covers charts in the default Data/Songs location, so it would not catch this. I'll extend it. First save once with M. Then move Data/Songs/9.chart into a separate sub folder and reopen it by path. Then go through test play and back. The test should check two things: ifChartPath shows the moved path, and pressing M reports overwriting that path in tInfo without recreating the original songs file.